The Hyperliquid provider works out the bar length for historical requests by its own inline rule. The Kucoin and Binance providers and the historical data manager each repeat that rule. The copies can drift apart: the manager treats a week count below 1 as 1, but the providers do not. All of them should compute week and other fixed bar lengths the same way.

When building a HyperliquidHistoricalDataRequest, the code sets the length inline. For a Week series it uses 7 days times DataSeriesValue. For anything else it uses DataCalcContext.GetBarDuration, which is nullable and probably gives nothing for months. Kucoin and Binance repeat the same expression, and HistoricalDataManager has its own variant that clamps the value with Math.Max(1, …). A week series with a value of 0 therefore gets a zero-length bar in the Hyperliquid and Kucoin providers but a 7-day bar in the manager.

I'll put one internal static helper on HistoricalDataManager that clamps the week count and otherwise defers to GetBarDuration. All four places will call it. I could reuse the existing GetInterval, but it turns a missing duration into TimeSpan.Zero and ignores weeks. The helper has to stay nullable so that a month request here still carries no length, as it does now. The expression's type stays TimeSpan?, so the request field needs no change.

Tests should check these cases:
- a 2-week series gives 14 days
- a week value of 0 gives 7 days
- a month gives null
- a minute series matches GetBarDuration